The card screens have no end-to-end tests, so a regression in them goes unnoticed. This covers the tavern, the wine cellar, the card preview, the card tooltip and the main card button's badge. Tests are wanted that pin down what a player sees and what reaches the server:

- The tavern shows the free draws and the cup count on opening, and a gold draw reveals the drawn card with its stars.
- A wine purchase goes to the server only with enough diamonds. Otherwise the player is asked first and nothing is sent.
- A troop card's preview lists its troop skills.
- The tooltip shows the card it is given.
- The card button badges new cards ahead of cards ready to rise a star.

The card tests today stop at the data side, such as a general's sword count and city war cards. Nothing opens a card window and drives it. Screens like the tavern and the cellar read table rows, send a request on opening or on a click, and redraw from the reply. That is where they break. I want each job covered through the real window stack and a scripted server, the way the lineup and VIP tests already do it.

All but the tooltip test need a few table rows seeded: common 1801, a card row, pub_wine, troop, item. The other suites write into the dictionary from DATA.GetItemsByFilename with the cast repeated inline each time. Here I seed many rows across four tests, so I want a small generic Row helper in this class. It puts the row under its id and returns it. I keep it local rather than shared, since I don't want to touch the other suites' setup.

For the tavern, the opening reply carries goldCount=2 and cupCount=4. I wait until the player's gold count reads 2, then check that labelCup shows "4". Clicking btnGoldBuyOne gets a reply with one card, model 7301 at star 2. The award panel should show sprite "7301", with the first star on and the second off. That pins both the icon and the star count. The card table probably names no piece item, so the draw likely looks up item 0. I seed an item row 0 so the reveal does not fail on a missing row. Whether that lookup really goes to id 0 still needs a look when I run it.

The cellar test is about the diamond check. With diamond at 10 against a row costing 50, the buy button must bring up the alert and send nothing. After I hide the alert and set diamonds to 50, the same click must reach the server. I count that through the DrawUseWineBack event and wait until the count is 1. The listener is removed in a finally block so a failing assert doesn't leak it into later tests. The row's LabelNum should show the wine count "5" from the pub_wine row.

The preview is seeded with a troop row whose card_id is "7302" and skill_id is "41,42". I expect two children under skills, the second with sprite "42", and the card prefab holding model 7302. The tooltip test only checks that the big card view gets the same CardVO instance, using Assert.Same, not merely an equal model id.

The badge test is the fiddliest. I load two cards through the card-info reply. Card 7401 carries cardRedHot=1. Card 7402 has 10 pieces against a rising-star cost of 10, which is exactly at the limit, so it should count as upgradable. I set each card's CardType to Soldier, probably because the badge check only considers those types. I build a bare button with SpriteHint and SpriteNew children and broadcast UpdateMainRedTips. With the red-hot card present, SpriteNew should be on and SpriteHint off. After clearing CardRedHot and broadcasting again, the two should flip. The button is destroyed in a finally block.